The test classes for the radial wheel, the Book of ravens, the dev panel and the gifts each carry their own copies of the same helpers: tapping a key, reading and picking wheel pieces, opening the book on a tab, clicking its buttons, clicking dev-panel GUI labels, spawning throwaway objects. Each class also does its own partial cleanup of keys, cooldowns, wheel and book state in Dispose. The copies drift apart, and a class that forgets a step leaks state into later tests in the shared world. Helpers and cleanup should live in one place, so every test starts from the same clean world.

Right now this wheel/book/dev-panel test class defines private helpers of its own. Tap presses a key, runs 0.05 s, releases it and runs 0.1 s. The Radial property returns Hud.instance.m_radialMenu. Pieces walks Select(i) until Selected comes back null. OpenWheel, Point and Pick drive the wheel. Click invokes a book button found by its caption, OpenBookOn binds B to the book key and taps it, and Gui clicks a dev-panel label and then waits two frames. Its Dispose also closes the wheel and book, returns both ravens, destroys the perch, clears keys and resets cooldowns before calling _world.Clear. GiftTests and ItemsKit repeat much the same work: tapping keys, teleporting home, restoring health, clearing status effects, tracking spawned objects, restoring settings, shifting the net clock. That duplication is the problem. Every fixture restores a slightly different subset of state, and because Harmony patches and the plug-in's statics are process-wide, one missed reset leaks into the next test.

My fix is to make World the single owner of both the helpers and the reset. World already boots the shared world, so it is the natural home. Its Clear becomes the full reset: return orders, close the wheel and book, clear keys, restore recorded settings, destroy spawned objects, put the clock back, revive and heal the player, teleport home, unseat the ravens, remove status effects, reset cooldowns and disable the Guide. The old body of Clear becomes Unseat. I could instead add a shared base class for these fixtures, but that would still leave each one choosing what to tear down. Keeping reset in World means a fixture's Dispose only calls Clear plus whatever is truly local, like the minimap pins in GiftTests.

In this file Tap, Point, Pick, Pieces, Gui, Click and the book opener become static calls on World: World.Tap, World.Pick, World.Point, World.Pieces, World.Gui, World.Click and World.OpenBook. The wheel itself is reached through World.Wheel. World.Radial with no arguments opens the wheel and returns the piece names. With a path, it opens the wheel and picks along that path, which collapses the OpenWheel-then-Pick pairs into one call. Piece, Grey, Bind, Row and BookTexts stay local, and Bind calls World.Tap. BuildPerch uses _world.Spawn, so the perch is tracked and destroyed by Clear. _perch is still assigned, but this Dispose no longer destroys it. Dispose keeps only what this class owns: closing the dev panel through World.Gui("Закрити"), restoring LandPanel.Saved, resetting PerchTurn, deleting the PerchTurn and RavenMotor files, clearing FlightStage.Replay, then calling _world.Clear. The System.Collections.Generic using goes, because the local Pieces list is gone.

Timing is the edge case. The shared Tap and Gui must keep the waits these tests relied on: Gui's two frames after a click, and Tap giving the ring time to see press and release. Otherwise tap-versus-hold on the ring and the dev-panel reads could flake. I should check that World.Tap's timing still leaves the quick tap opening the ring rather than firing a held pick. World.OpenBook should bind the book key the way OpenBookOn did, and I need to look at how it does that. Clear must also cope with a player who died during a test and with spawned objects that are already destroyed, so it checks for null.

Other files move in step. ItemsKit drops Set, Jump, Spawn, Shown, Data, OpenBook and its IDisposable. GiftTests drops its spawned list, its home teleport, its status and cooldown resets, and its hand-rolled key tap. Any caller of those still needs to be pointed at World, and anything that cleaned up after itself should be checked for reset steps that are now doubled.

For tests, the existing suite is the check: every wheel, book, order, perch and dev-panel assertion should pass unchanged. The main thing to confirm is test order independence. Running, say, the perch tests after the gift tests should start from a closed wheel, cleared keys, zero cooldowns and a player at home.